Across the Data.Distribucion data-access classes, parameter and local names still say "cliente" or "cobrador" even when the entity is something else, such as SeguimientoMovil. This misleads anyone reading the code. Each name should reflect the entity it actually holds, with no change in behaviour.

In this SeguimientoMovil data class, the empty LoadRelations takes its entity as a parameter named BECliente. The search by Id builds a SELECT on tblseguimientoMovil, stores the result in a local also named BECliente, loads relations when it is non-null, and returns it. Nothing here involves a client. The name was probably carried over from the Clientes class, and the same leftover shows up in sibling classes. Some of them also use ICobradorWeb or idcobradorweb for what is really IdTransportista, IdVendedor, IdPago or IdMotivo.

I rename to a neutral BEObj rather than an entity-specific name so that the LoadRelations signature reads the same in every DAL class. Where an id parameter is misnamed, I use the real key column instead. This is a pure rename of parameters and locals. The SQL text, the null check and the return value stay the same, so no caller breaks. Any XML doc param tags have to be renamed too, so they keep matching, as in Motivo and PagoCliente. Existing search tests should still pass unchanged. There is no new behaviour to pin down.